Saving the attendance settings resets time zone 1's weekday end time to "24:00", but the holiday type 3 end time keeps whatever value it had. It should be cleared to "00:00" on every save so the device schedule is predictable.

Today the save through StandIn.SaveAttendance writes the config server path and sets monday_end1 on ZFM_TimeZone row 1 to "24:00". The check after saving confirms that value, but nothing covers holidaytype3_end1, and that column is probably never written. A stale holiday end time therefore survives a save. The fix belongs in the save routine: it should write holidaytype3_end1 = '00:00' in the same update that already sets the weekday end, not in a separate statement. That keeps the save producing a single, known state for row 1.

I want two things pinned down in tests. The first test compares RowCounts before and after a save. I will seed row 1 with non-default values first, monday_end1 = '12:00' and holidaytype3_end1 = '23:00', so the save truly has to overwrite them. The row counts should still match, which shows the save updates in place and inserts no rows. The second test should assert holidaytype3_end1 reads "00:00" after saving, beside the existing "24:00" check.